Several screens here leave resources hanging. After the document, service and recipe-ingredient grids are filled, their SQL connections probably stay open. When a Subiekt (Sfera) step fails, the error handler shows the message but does not end the Subiekt instance, so sessions pile up. Connections and Subiekt sessions should be released after every load and every failure, and cleanup must never replace the real error message.

The grid loaders build a SqlDataAdapter on conn or connr, call Fill, and bind Tables[0] to dataGridView1, dgvtowaryR or dgvTowaryReceptura. Fill only closes a connection that it opened itself, and these connections are probably opened earlier in the method, so they stay open afterwards. I will close conn or connr right after Fill, before the grid is bound. The Subiekt catch blocks have a different gap. The first one disables button4, btZwrot and btEdycja. The second one only shows the message. Neither calls Zakoncz, so a failure after Uruchom leaves the instance running. Other forms already end the session in their catch blocks.

The catch must call Zakoncz. That call can throw in two cases: sgt is still null, or, if Uruchom failed, sgt still points to a session from an earlier call that has already ended. So I wrap the call in an empty try/catch. The original Wyjatek.Message should reach the user rather than a cleanup error. A test should force a failure after Uruchom and check that the Subiekt instance ends and the original message appears. It should also force a failure before any session exists and check that the message still appears. It should then check that the connection is closed after each grid refresh.